Several test classes each carry their own private copy of the same helpers: waiting in real time for a server answer while frames advance, reading a user-info field, and calling a static game method by name. The copies have already drifted apart. Tests should share one version of each, reachable from the game session.

BoxTests, StoreBoxTests and ServerTests each define an Until that sleeps 5 ms, runs one frame, repeats until the condition holds or 5000 ms pass, then asserts the condition. BoxTests and StoreBoxTests each also define User, which reads GameData.userinfo.<field> and calls its get. Each of the three has a static-call helper, and they differ. BoxTests picks the first method whose name and parameter count match. The other two call GetMethod(name), which probably fails when overloads exist. PlayerPrefs.SetString is one likely case of that.

I am moving the helpers onto GameSession as instance methods, since they all take a session anyway. StaticCall matches on name and argument count, as the BoxTests version does, and throws MissingMethodException when nothing matches. The call sites then change to game.Until, game.User and game.StaticCall. Until keeps the 5-second limit and its final assertion. The suites that already run against the server should pass unchanged. The store gift test in particular shows whether overloads now resolve.